The constant `Chrome11` names the caption colour by its palette index, so it says nothing about what it is for. Give it a name that states its role as the colour for caption and name text in this hall screen. Readers should not have to infer the purpose from call sites.

In this class the private byte constant `Chrome11` holds 11. It is used in two places. One is the name entry at column 4, row 4 on the page built for the "will become" prompt. The other is the single header `ListLine` holding the caption in the `ListRequest` that offers the `Hall.Learn` choice. In both it colours a heading. The name only echoes the number, which makes the other literal colour on that page, the 10 for the `Hall.WillBecome` text, look just as arbitrary. I rename it `CaptionColour` to match its job. I keep the value, and I keep it private to this class rather than moving it into a shared palette. Other colour literals like that 10 stay as they are for now.

This is a pure rename. The value stays 11, so nothing on screen changes. The constant is private, so only this file refers to it. There are no other files in the change. No new test is needed. Any existing screen or colour checks should still pass unchanged.